Several event handlers in the updater form give their casted sender a local named `pic`, even when it is a CheckBox, a Button or a NumericUpDown and not a picture at all. The same habit shows up elsewhere in the project as leftover names like `zip1`, `e2`, `_fontFamily`, and a `getServer` method that returns a list of servers. Anyone reading these handlers has to stop and check what the variable really is. The locals should be renamed so each name says what it holds, with no change to what users see or what the handlers do.

The hover handlers in this form all follow one pattern. They cast `sender` with `as` into a local, read its `Name`, and pass the matching text to `status`. In the override preview handler, `Name` is also used to fetch an image from `Properties.Resources.ResourceManager` and assign it to `fixImage.Image`. `ButtonAddStatus_MouseEnter` casts to Button, `CheckboxAddStatus_MouseEnter` and the preview handler cast to CheckBox, and the font-size handler casts to NumericUpDown and then runs a chain of `if` checks on `Name` to fill `info`. Every one of these locals is called `pic`. That name probably came from copying a handler that once handled a PictureBox. Now it misleads, especially right beside the line that loads an image into `fixImage`.

The fix is to rename each local after its control type: `checkbox` for the CheckBox casts, `button` for the Button cast, and `field` for the NumericUpDown. I considered dropping the casts and reading `((Control)sender).Name` directly. That would shorten the code, but it would also change the existing comments, which say the sender must be a particular control type. It would also widen what the handlers accept without saying so. A straight rename keeps the behaviour exactly as it is. That includes the existing edge cases: if the handler is wired to the wrong control type, the `as` cast gives null and reading `.Name` throws a NullReferenceException. A name with no resource still gives a null image. A NumericUpDown name not in the list still leaves `info` empty and clears the status text. I keep all of these unchanged so this work stays purely cosmetic.

The same cleanup applies to the other files I am already touching. The font enumeration loop uses `_fontFamily`, which I rename to `fontFamily`. The zip reader variable `zip1` becomes `zip`. The extraction loop variable `e2` becomes `entry`, including its uses in the `entryStaysInFolder` check and the `Extract` call. `getServer` returns an array of mirror URLs, so it becomes `getServers`, and its caller in `downloadFromServer` must be updated with it. Since `getServer` is private, the compiler will show any call site I miss. I should still search the project for the old name and for any leftover `pic` used with a non-picture type in handlers I have not opened yet.

Some renames need care. The loop variable `e` in the second zip loop stays as it is. Keeping it could clash with the `EventArgs e` parameter if that loop is ever moved into an event handler, but the variable is already clear in context. For the form handlers, I need to confirm that no new name shadows a field. For example, if the form has a member named `button` or `field`, a local of that name would still compile but would be confusing. I also need to check that the Designer wiring refers to handler method names and not to locals, so it does not need any change.

No test can see local variable names, so what matters is that nothing else changes. A build that succeeds shows the `getServers` rename reached every caller. A quick manual check is to hover a font-size NumericUpDown, an override CheckBox with a preview image, and an add button, then confirm the status label text and preview image match what they showed before. Running the download path once also confirms that mirror selection still goes through the renamed method.